In InputFieldManager, the whitespace check counts spaces in a counter with the opaque name j. The UTF-8 test also copies the input text into a throwaway local first. Both make the validation code harder to read. A readability cleanup is wanted with no change in behaviour.

The whitespace check loops over inputText.text and counts every character for which Char.IsWhiteSpace is true. If that count equals the text length, it sets checkNo to 1, so input made only of whitespace is flagged. The counter is called j, which tells the reader nothing next to the loop index i. I'll rename it spaceCnt so the equality test reads as "every character is whitespace". In utr8test, the string inputText1 exists only to be passed to Encoding.UTF8.GetBytes. I'll pass inputText.text directly and keep the comment about Stc.utf8Text being set as a side effect. This matches the renames happening elsewhere, such as hintError becoming lastHintNo.

Neither edit changes logic. The comparison, the length guard and the hex conversion stay as they are. A test should confirm two things. First, a string of only spaces still yields checkNo 1, while a string with one non-space character does not. Second, Stc.utf8Text holds the same hyphenated hex as before for both multibyte and ASCII input.